When a project's document-type weight proportions put all of the weight on a category that has no applicable documents, the weight calculation breaks. For example, if TotalDemandDocumentsWeight is 1 and the project only has a functional demand document and a price list, those documents should end up with usable weights. Today they do not get sensible values. The weight of the missing category should be shared evenly between the categories that are present whenever their own configured proportions are both zero. That way, scoring still works for projects set up like this.

When a document category has no applicable documents, the recalculation moves that category's configured weight to the categories that are present. It splits the weight in proportion to their own configured weights. Each split has the form X * (A / (A + B)): _totalSetWeightDemands split over functional demands and price lists, _totalSetWeightFunctionalDemands split over demands and price lists, and _totalSetWeightPriceLists split over demands and functional demands. These are doubles, so when A and B are both zero, A / (A + B) is 0/0 and gives NaN. That NaN is then multiplied into totalFunctionalDemandWeight, totalPriceListWeight or totalDemandAndPolicyWeight. From there it flows into _totalSetWeight* and on to ValidateLockedWeights and the per-document weights. The case is ordinary: proportions set with only TotalDemandDocumentsWeight = 1, while the project has a functional demand document and a price list but no demand documents.

When both receivers have zero configured weight, there is no proportion to respect, so an even split is the natural answer. I'll add a small private static helper, ShareOf(aPart, anOther). It returns aPart / (aPart + anOther), or 0.5 when the sum is zero. All six call sites use it with the arguments in each order, so the two shares still add up to 1 and the moved weight is kept exactly. Guarding each branch separately would repeat the same check six times. Checking only the branch the example hits would leave the identical 0/0 in the other redistribution branches.

I'm comparing the sum against exactly zero, not against a tolerance. Configured proportions of exactly zero are what produce the NaN. Tiny positive sums still divide cleanly and keep their real ratio. Negative proportions are not something I'm handling here; whether they can reach this point still needs a look. The branch that sets totalFunctionalDemandWeight or totalPriceListWeight to 0 stays as it is. Nothing about the distribution changes when the sum is nonzero.

A test should build a project with one functional demand document holding one functional demand, and one price list with one article. It should set DocumentTypeWeightProportions to only TotalDemandDocumentsWeight = 1 and run PTSummarizer.CalculateWeight. Then it should assert that the functional demand document and the price list each get a weight of 0.5. That pins down both that the result is not NaN and that the split is even. The existing weight and score tests should keep passing, since nonzero sums take the same path as before.